When I leave the garage and come back later, it does not reliably open on the bike tab; it can show whatever tab it had before. The first visit should still open the tab matching the chosen zone, and every later visit should open the bike tab.

Right now, entering Zone.Vehicle, Zone.Stats or Zone.Character only calls uiCustomize.ChangeCustomVehicle() when the garage object is already active. Otherwise it just activates the object and relies on the garage picking its tab from UIZone when it starts. That start-up work probably runs only once. So when the player leaves the garage and it gets deactivated, re-activating it skips the tab selection and leaves the old tab showing. Whether the object is active is the wrong signal. What matters is whether the garage has been opened before.

I'll keep a garageVisited flag on UIManager. On each garage zone I read the old value, set the flag, and always activate the object. Only on later visits do I then call ChangeCustomVehicle. Activating first means that call works on an active object whether or not it was hidden. A test should check two things. A first entry through Stats or Character opens that tab. A later entry through any of the three zones, after leaving to another zone, opens the bike tab.